Several button controls in the InterfaceTrack3 interop layer cannot have their state read or set from managed code. `_MoreSlimPushButton`, `_MoreTinyButton` and `_TinySlimPicButton` expose only methods such as `PushButton` and `UseTextOrSymbol`. The COM objects behind them also carry properties: a camera type, a lock flag, an enabled flag, a caption and a picture number. Callers need to toggle `Enabled`, change `Caption` and read the other values through these interfaces and their coclasses. Each call must reach the intended member of the native object, both early-bound and late-bound.

These three interfaces are declared as `ComImport` with the `FDual` and `FDispatchable` flags. Their members are extern stubs whose `DispId` values sit in the 1610809xxx range, for example 1610809369 on `PushButton` and 1610809371 on `UseTextOrSymbol`. None of them declares a property, so managed callers cannot touch state the controls already have. The coclass `MoreSlimPushButtonClass` implements `_MoreSlimPushButton`, and `MoreTinyButtonClass` implements `_MoreTinyButton`. A class can only forward what its interface declares, so the interface and the class have to grow together.

The class gets `CameraType`, `Locked`, `Enabled` and `Caption` with ids 0x68030000 through 0x68030003. In decimal those are 1745027072 through 1745027075. I will use those same decimal values on `_MoreSlimPushButton`. The comment on the class says the DispId must equal the one in the type library, or late-bound calls reach the wrong member, so any mismatch between the interface and the class would be a silent bug.

`_MoreTinyButton` gets `Enabled` at 1745027072 and `Caption` at 1745027073, matching `MoreTinyButtonClass`. `_TinySlimPicButton` gets `PicNumber`, `Enabled` and `Caption` at 1745027072 to 1745027074. I still need to check that the type library really orders its properties that way. The ids restart at the base value on each interface, which is fine because DispIds are scoped per interface.

Placement matters as much as the ids, because these are dual interfaces. Early-bound calls go through vtable slots, and those slots follow declaration order. The property block therefore goes ahead of the existing methods in each interface. That is probably where the type library lists them, even though their ids come from a higher-numbered group than the methods. If the order is wrong, a call to `PushButton` through the vtable would land on a property accessor. That is why I am not appending the properties at the end, even though that would look tidier next to the existing methods.

On types, `CameraType` and `PicNumber` are `int`, and `Locked` and `Enabled` are `bool`, left at default COM marshalling. `Caption` is a string with `MarshalAs(UnmanagedType.BStr)` on both the getter's return and the setter's parameter, so the native side allocates and frees strings correctly in both directions. Every accessor is `InternalCall`, like the existing members. No managed body is involved; the runtime forwards each call.

Other parts of the layer move with this. The coclasses gain extern event declarations for `ButtonClicked` and `ButtonUnclicked`. The coclass interfaces that combine `_X` with `__X_Event` are written out, and each event provider gets a shared cleanup helper that unadvises its sink helpers. `TinySlimPicButtonClass` probably needs the same three properties with matching ids, and that still needs a look.

A test should use reflection over each of the three interfaces and its coclass. It should check that every property's `DispId` on the interface equals the one on the class member of the same name. It should also check that the properties come before the methods in metadata order, so the vtable layout is pinned. Where a registered control is available, setting `Caption` and reading it back, and toggling `Enabled`, would confirm the `BStr` and boolean marshalling end to end.